The PDF engine's annotation import code is tied to constants and markup types that are being retired. It compares annotation subtypes against the native binding's named constants and still filters on table-row, table-cell, lorem-ipsum, ruler, scale-bar and 3D equation types. The engine should rely on its own small set of subtype values and only on markup types the model still has, so import can shrink to what is actually used. Import must behave the same for the remaining types. Array values whose entries are indirect references also need to be read as numbers.

The import loop classifies each annotation by comparing FPDFAnnot_GetSubtype against Pdfium.ANNOT_FREETEXT, ANNOT_POLYLINE, ANNOT_POLYGON, ANNOT_STAMP, ANNOT_LINE and ANNOT_LINK. Those comparisons decide whether a leader tag is read, how group replies are recorded, how /Rotate is read and repaired, whether a stamp must resolve to an image, and whether a BsiCLAux callout is queued. Code elsewhere in the engine is being moved at the same time to create annotations with EngineTypes.ST.Stamp and ST.Line and to read flags through EngineTypes.FlagLocked. So I switch this file to ST.FreeText, ST.PolyLine, ST.Polygon, ST.Stamp, ST.Line and ST.Link. That leaves one source of subtype numbers in the engine, and the binding no longer has to carry the whole constant set.

The range test `sub is >= ST.FreeText and <= ST.PolyLine or ST.Stamp` depends on ST keeping PDFium's numeric order, because it covers every subtype between FreeText and PolyLine, not only those two. I need to confirm that ST's values match fpdf_annot.h exactly. If they differ, leaders silently stop being read for some subtypes.

The markup-type filters also reference types that are probably on their way out of the model. Right now a read-only stamp skips the image requirement for TableRow, TableCells and Table. A non-stamp is dropped for TableRow, TableCells, LoremIpsum and Table. A read-only import is forced to rewrite for Stamp, Ruler, Scalebar, Scalebar3D and Equation3D. I narrow each filter to the types that remain: Table in the first two, Stamp in the third. For Table and Stamp the outcome does not change. Any file tagged with one of the retired types will now either be rejected earlier by the model or go through the generic path. I should check how Sanitize and the JSON reader treat an unknown type name, so that old files degrade instead of throwing.

Another part of the engine drops GeomOnly from CreateGeometry. Nothing in this loop reads it, but I'll search for any remaining consumer, for example the rewrite logic or snapshot comparison, before it goes.

I also add NumbersOf. It takes an array value that may be a direct array or an indirect reference, resolves it, and then resolves each element through file.Resolve before parsing it invariantly. An element that does not parse becomes NaN rather than being skipped, so positions stay aligned with the array. That matters for matrices, rects and dash arrays, where the index carries meaning. A value that is not an array gives an empty list. Callers then check the count and any NaNs themselves, so no exceptions are needed. I parse with NumberStyles.Float and InvariantCulture, because PDF numbers always use a dot whatever the machine locale.

Tests should cover several cases. The first is an array written inline. The second is an array held behind an indirect reference. The third is an array whose elements are themselves references. The fourth has a name or string element that must come back as NaN in the same slot. The last is a non-array value that must give an empty list. On the import side, a tagged read-only Table stamp must survive without an image, a Table tag on a FreeText must be dropped, and a read-only Stamp markup must still be flagged for rewrite. Round-tripping an existing sample with FreeText, polygon group replies and linked Link annots should give the same markups as before, which confirms that the ST values line up.